In NativeHandleBase13, BaseFinalize and IsDisposed track disposal state in a local called num, which says nothing about what it holds. Readers have to trace the branches to learn that it flags an already-disposed handle. Give that local a descriptive name so the disposal logic reads clearly, with behaviour left exactly as it is.

Both BaseFinalize and IsDisposed compute the same flag. They set an int to 0 when this is non-null and _NativeInstance is non-null, and to 1 otherwise. BaseFinalize then releases the handle (subject to _DeleteOnFinalize) only when the byte cast of the flag is 0. IsDisposed returns true when it is non-zero. So a value of 1 means there is no native pointer, which the class treats as disposed. Calling the local disposed makes the existing comparisons read directly as "not disposed" and "is disposed".

I am only renaming. I keep the int type, the byte casts and the branch structure, so nothing in the behaviour can shift. I could fold the two copies into a shared helper, but that is more than this task asks for. The same pattern probably appears in sibling classes and is worth a look. Existing disposal tests should pass unchanged.